When a console invoice is edited or paid off, its table is always set back to holding that order. That happens even when the table no longer holds any order by then. The console should be able to leave the order off its table in that case, so the table's state reflects what is really on it.

Today the service method ChangeTableOfFacture takes the facture id, the output id, updateFacture and isFactureDeletedOrPaid, and passes them straight to the repository. The SQL repository then calls the context with a hard-coded true as its final argument. Its own comment says this true is always passed. So every table-status recompute puts the order back into the table, and the caller has no way to say otherwise. The fix is to carry a returnOrderIntoTable flag down the whole chain: the console's FactureUpdateTableStatus, EditWithContainers and EditPayoffFacture, then both interfaces, this service, and the repository, which forwards it instead of the literal.

In this service the work is just forwarding. I add the parameter with a default of true, matching the interfaces, so existing callers keep the current behaviour and only the console path passes false. An alternative would be a separate method for the "leave off table" case. That would duplicate the logic, while a single flag is the smaller change. The interfaces in both the data and business layers have to change in step, or the build breaks. A test should check two things: the default still returns the order into its table, and false reaches the context call unchanged.